The editor test that checks the written binary configuration reads the file byte by byte, with hard-coded offsets and type numbers. It proves the bytes sit where the test expects. It does not prove that the simulator, which has its own reader and grammar, can load the file. It also stops at the item's type, so it never checks the button's label or what the button does. I want the test to read the file the way the simulator does. It should confirm the activities and the page, and the button with its label and its activity-jump action.

Right now the test writes the "Watch TV" project to a binary and loads it with File.ReadAllBytes. Small helpers decode it: Int, Type, Label and Array. The test expects type 151 at offset 0 and "PCCF" at offset 4. It takes the home activity from the pointer at 24 and checks type 404 with label "Home". It takes the activities array from the pointer at 32, then pages at activity+12 and items at page+12, and ends with a check that the single item is type 501. Every offset in that chain is copied from the writer's own idea of the layout. If the writer and the simulator's reader disagreed on a field position, this test would still pass.

So the check I want is a round trip through the real consumer. The simulator's CF reader in ProntoCF is driven by a grammar file. I can build a CFImporter with a GrammarDefinition loaded from Grammar.xml next to the test binaries, feed it the file stream, call Parse, and then walk the parsed document. If the reader cannot make sense of the file, the test fails for the right reason. The hand-written helpers then have no use, and neither does System.Text, so they go. Keeping the byte checks beside the reader would only repeat the writer's assumptions.

With the parsed document I can assert by meaning rather than by position. The root's children, cast to DocActivity, should come back as "Home Activity", "System Activity" and then two plain "Activity" entries. I need to keep that exact order in the assertion. The activity titled "Watch TV" should have one page, titled "Channels". One thing to allow for is that the writer stores strings with a closing zero and the reader keeps it. The expected titles and labels therefore end in "\0", and a comment should say why so nobody "fixes" them.

To get below the page I have to follow pointer fields. A small helper takes an object, finds the field whose AttribInfo.Name matches, and resolves its U32Value through doc.Item to another CFObjectItem. From the page's cfItems array I take the "element" field to reach the button. I assert its class is cfButton and read its cfLabel through GetCFString, expecting "BBC\0". From the button I follow cfActionList, then cfActions, then "element", and expect cfActivityJump. That covers the label and the action, which the old test never reached. The helper uses First, so a field name missing from the grammar fails loudly.

Some of what the test touches is probably internal to the ProntoCF assembly. That assembly already grants InternalsVisibleTo to the simulator tests and the script debugger, and it needs the same grant for Editor.Tests. The test project also needs a reference to ProntoCF. Grammar.xml has to end up in the test output directory, because the path is built from AppDomain.CurrentDomain.BaseDirectory. I still need to check how the file gets copied there.

The test should pin down four things. The simulator's reader parses the editor's output without error. The activity list has the expected kinds in the expected order. The named activity has exactly one page with the expected title. That page's first item is a labelled button whose action list starts with an activity jump. None of it should depend on byte offsets, so a layout change the reader accepts will not break the test, and one it rejects will.